Reading the first or last time of an empty unmanaged time array, or asking whether it intersects a given time, dereferences memory that holds no data. For an empty array these should answer 0 and false, as DataAnalysis.AperiodicTimeArray does, so callers can treat both types alike.

Today the getter for the first time returns *m_pTimes directly, and the getter for the last time reads m_pTimes[(int)m_nCount - 1]. The explicit ITimeArray.Intersects compares nTime against those same two slots. None of them check m_nCount or whether m_pTimes is null. With a count of zero the last-time read lands at index -1, before the buffer, and a null pointer faults outright. So an empty array either reads garbage or crashes instead of reporting that it has no data.

I add a guard to each member: if m_nCount <= 0 or m_pTimes is null, the getters return 0 and Intersects returns false. Zero is chosen to match what DataAnalysis.AperiodicTimeArray answers for an empty array, and a comment says so, which keeps the two implementations consistent. Throwing would also be possible, but it would break that consistency. A test should build an empty array and a null-pointer array and check that the first time, the last time and Intersects give 0, 0 and false. It should also check that a non-empty array still returns its bounds and that Intersects still counts both endpoints as inside. CopyToBuffer and the other members probably deserve the same review.